Several binary chart-loading paths are unreliable. When a stream returns fewer bytes than asked for, the loaders carry on with partly filled buffers instead of failing. Floats read through the loading environment can be silently overwritten by later users of the shared byte cache. An SKG geography file written with no entities cannot be loaded back. These failures corrupt chart data quietly. Short reads should fail with an end-of-stream error, read floats should stay valid, and an empty geography should round-trip. Text airspace entries under an unknown TYPE should be dropped up to the next TYPE line, and that rule should be guaranteed.

Right now `ReadFloatsFromStream` rents a buffer from `ByteArrayCache`, calls `stream.Read` once, casts the buffer to a float span, returns the buffer to the cache and then hands back the span. Returning the buffer while the caller still holds a span over it means the next `Rent` can give the same array to someone else, who may overwrite the floats. `Stream.Read` is also allowed to return fewer bytes than requested, and nothing checks the count. The same unchecked `Read` pattern appears in the terrain loader, in `ReadPoints`, and in the SKG sphere-limit, index, bed-limit and buffer reads. I'll switch all of these to `ReadExactly`, which throws `EndOfStreamException` on a short stream. I'll also stop returning the float buffer early. Copying into a fresh array would work too, but it would allocate on every call. Keeping the span valid by simply not returning the buffer matches how the other loaders already treat rented buffers.

`WriteGeography` with no entities writes `BINARYKEY` and two zero ints. The reader probably expects a format int after the key, as the non-empty path writes, so the empty file doesn't parse. I'll write -2 before the zeros so the layout lines up. I still need to check how `LoadGeography` treats that value.

The tests should pin each of these. Writing an empty geography to a `MemoryStream` and loading it back as "WORLD.SKG" should give no entities. For floats, write 1.5 and 2.5, read two of them, then rent 8 bytes from the same cache and fill them with 0xFF. The span must still read 1.5 and 2.5. Reading two floats from a 4-byte stream must throw `EndOfStreamException`. Separately, I want a text airspace test where a `TYPE=BALLOON` block is followed by entries with no TYPE of their own. Only the surrounding DANGER and ATZ airspaces should survive, so the skip visibly runs until the next TYPE line.